The `setDefaultData` method in `InfocAdsVedio` wraps several integer literals in `(int)` casts that do nothing, for example when setting network, entrance_action and the offer fields. This is noise that makes readers stop and wonder why the cast is there. Clean these up so defaults read plainly, with identical stored values.

Right now `setDefaultData` fills `_AdsData` with zeros. Some entries use a bare `0`, and others use `(int)0`: network, entrance_action, offer_place, offer_source and offer_status. The literal `0` is already an int in C#, so the cast changes neither the value nor the boxed type that ends up in the dictionary. The mix is just inconsistent, and it suggests a conversion that never happens. Removing the casts makes every default read the same way, next to uptime, entrance and waiting_status.

The same redundant-cast cleanup is going on in other places, such as the `CloudPlayerPrefs` `GetInt` calls and the `Mathf.Lerp` arguments. I'm keeping this file's part limited to these literal casts. I'm leaving `setBasicData` and everything else alone. There is no behavioural edge case here. A check only needs to confirm that every key still holds the int value 0 after `setDefaultData` runs.